Several of our scene-building start classes each keep their own copy of the same small helper that creates a named child object under a parent and attaches a UI component to it. Some also duplicate the helper that makes a palette colour asset, and one class even calls another's copy. The copies have started to drift (different names, different visibility), which makes the builders harder to read and easy to break. I want one shared way to do each of these. The generated scene hierarchy, object names, components and colours must stay exactly the same.

In this file, the start class that builds the loadout view, the missions view and the missions line item uses two private static helpers. `Ui<T>(builder, parent, name)` returns `builder.Add<T>(builder.Object(name, parent, true, true))`, and `Palette(color)` makes a `PaletteColor` with `ScriptableObject.CreateInstance` and sets its "color" field through `SceneBuilder.Set`. Nearly every text, button, image and animator in the missions view goes through `Ui`, and the two weapon power colours go through `Palette`.

The same pattern appears elsewhere. The store start class has its own `Ui<T>`, and the home builder calls it as `StoreStart.Ui`. The daily-tasks start has a private `Icon` that is `Ui<Image>` under another name, and it builds its "Action" button inline with the same `Add`/`Object` call. The daily-reward start writes the same call inline for its gradient and claimed mark, and keeps its own private `Palette`. The problem isn't any single bug. The repetition is the issue, and a shared helper living inside the store class gives the home builder a dependency on the store builder for no real reason.

For `Ui<T>`, the right place is the builder itself, so every site can write `builder.Ui<T>(parent, name)`. Every copy already takes the builder as its first argument and only calls builder methods, so it really belongs with `SceneBuilder`. I considered making `StoreStart.Ui` the shared one, since the home builder already uses it that way, but that would only spread the odd coupling further. `Palette` is different. It concerns `PaletteColor` assets, not building the hierarchy, so I'd rather not grow the builder for it. The daily-reward start already has a matching copy, so I'll raise that one to internal and call `DailyRewardStart.Palette` from here, then delete the local copy. `DailyTasksStart.Label` stays as it is because it also sets the text, so it isn't a plain `Ui<Text>`.

The main thing to get right is behaviour. The shared method has to call `Object` with the same `true, true` flags the removed copies used, and return the component from `Add<T>` so assignments like `view.Weapon1Icon = ...` still get the right instance. Call order also matters, because creating children in the same order keeps the sibling order, and some parents are reused, such as `panel` for both weapon panels and the button transform in the daily-tasks row. Since I'm only swapping the call shape at each site, the order stays the same. After removing `Palette` here I should check whether `ScriptableObject` is still used in this file. `Color` still is, through `Color.green` and `Color.red`.

There's a lot to change besides this file. The store start loses its `Ui<T>` and every call inside it switches over, including the `CustomizableElement` tabs. The home builder drops its `StoreStart.` prefix, the daily-tasks start loses `Icon`, and the daily-reward start uses the new call for its inline cases. I'll also grep for any remaining `Ui<` helpers or inline `Add<...>(builder.Object(..., true, true))` patterns in other start classes. Those are probably the files I haven't opened yet.

A test should build each scene through the builders and compare the result with the current output. That means the same object names, parent/child structure and sibling order, the same component types on each object, the same active flags, and the serialized view fields pointing at the same child components. For palettes, the weapon enough/not-enough colours on the missions view should still be assets whose "color" is green and red.